The Agenda screen's tests only prove that appointments pushed straight into the schedule's data storage survive a save and reopen. They never go the way an operator does, which is to double-click a day in the schedule, type a subject in the appointment editor and save. They also never check that the calendar next to the schedule actually draws anything. I want the Agenda tests to follow the operator's real path: make an appointment from a day, save with Guardar, reopen, and see it listed. I also want a check that the calendar visibly shows the days of its first month.

Right now Agenda_appointment_saved_and_shown_again adds a C1.C1Schedule.Appointment directly to C1Schedule1.DataStorage.Appointments, clicks btnSave, reopens the form and reads the subject back from the same collection with Single(). That only exercises storage and file round-tripping. It would still pass if the schedule control had no usable day view, if a double click did not open the editor, or if the reopened screen showed nothing. Since the point is what the operator experiences, both the entry and the check should go through the visible controls.

So I drive the ListView that lives inside C1Schedule1 (there is exactly one, which I assert with Single()). I queue an Answer for C1.Win.C1Schedule.AppointmentForm that fills SubjectBox with "Visita" and clicks SaveButton. Then I select the first item and raise OnDoubleClick on the ListView through Jobs.Raise, and only after that press btnSave. For the check after reopening, I read the second subitem of every row that has more than one subitem and assert that "Visita" is among them. I use Contains rather than Single because the day list can hold rows with no appointment text. Items(0) is probably today or the first visible day, and that is fine for the round trip. This relies on the form names SubjectBox and SaveButton, and on the rows putting the subject in column 1. Both still need a look in the schedule control.

The calendar gets its own test. I measure the ink with Jobs.Ink over a band of C1Calendar1 that starts at Height\16 and ends at Height\4, so roughly where the first weeks' day numbers sit, and below any header at the top. I require more than 300 inked pixels and put the count in the failure message. A blank or undrawn calendar fails, while the threshold stays loose enough to cope with font differences.